The tutorial breaks when the game comes back from a match. The stage that waits for the match does not carry on. The stages that highlight the overview screen's next fixture and league table then cannot find their targets. The tutorial should resume correctly after a played match, on both the mobile and desktop layouts.

Today `waitForMatch` is an instance field on the tutorial. The main scene's tutorial instance is created anew when the game returns from a match, so the flag is probably back at false on the new instance. The stage that waited for the match then never knows it should advance. `screenIDForNextStage` is already static for the same reason, so I'm making `waitForMatch` static the same way. The catch is that it now outlives a career: the tests have to reset it along with `currentStage`.

The highlight setup looks up `TutorialFixtureImage` and `TutorialLeagueImage` under `overviewScreen`. After a match, screen 4 has probably not been created yet, so those lookups would fail. I'm calling `CheckForAndCreateScreenIfNeeded(4)` before either layout branch.

Elsewhere, the resume path needs to call `InitTutorial` on the new bars. The quick-play path also needs to clear skipMatch the way a real match does.

A test should play a real match through to its report and check that the next stage shows.